When the closed-card pile list is empty, the code that restores the top of the pile indexes slot 0 and throws. This can break the flow mid-turn. An empty list should be left alone without an exception, and the existing behaviour for non-empty lists should stay the same.

Right now the block checks `GameHUD.instance.closedCardListCardGo[0] != null` directly. If slot 0 holds an object, it is re-activated. Otherwise, meaning a null entry, a face-down `CardDesign` is pulled from the `PoolManager` and parented under the center deck slot, so the pile doesn't look empty. Both branches assume the list has at least one element. When the list is empty, the indexer throws before either branch runs.

I'll guard both branches on `Count > 0`. The first condition becomes "non-empty and slot 0 not null". The else turns into an else-if on `Count > 0`, so a null slot 0 still gets a pooled card, and an empty list falls through and does nothing. I considered letting an empty list spawn a pooled card too. I'm not doing that, because creating a placeholder when nothing is there to place it in goes beyond the fix. The existing comment says the placeholder is only meant for when cards remain. The comment also needs updating so it no longer warns about the throw. Tests should cover three cases: an empty list with no exception and nothing pulled from the pool, a null slot 0 that gets a pooled card, and a present slot 0 that just gets activated.